When a pre-calculation formula names no source collection, the pre-calc pass appears to stop there, so formulas that come after it never get a value. An attribute whose formula is "A * 2" over a measured tag is left unset whenever such a formula is ordered before it. Pre-calc should pass over a formula with no target and still calculate and store the rest.

From the symptom, I suspect InitiatePreCalc in RunController walks the pre-calc formulas in priority order and, on reaching one with no SourceCollectionName, either returns or hits an exception when it tries to resolve a target. Either way, every later formula is dropped. The loop still needs a careful look to find which of these it is. The right behaviour is for that one formula to be skipped and the loop to continue. Failing the whole pass is not useful, because a formula with nothing to write to cannot block the others. I also want to check whether an empty name is handled the same way as a missing one.

The test has to pin down ordering. The first formula, "A * 3", has PreCalc set, no source collection and Priority 1, and the comment states that it runs first. The second formula, "A * 2", shares _formula.Params and targets a new BELLATORSiteComponentPropertyValue through its type name and ID. After InitiatePreCalc, that value's PropertyValue must parse to 42.0. Because FormulasObj and PropertyValuesObj are shared model collections, the test removes both formulas and the value in a finally block so that other tests are unaffected.